The sample console program only demonstrates the rewarded video ad: it takes an app id, an API key and one rewarded placement id, then loads, checks and plays that placement. Full-screen video ads now have a usable public API, but nothing shows how to drive them end to end. The sample should also accept a full-screen placement id and run a full-screen ad through the same load, ready and play flow. It should print every callback it receives, so a developer can see the whole lifecycle.

Right now the program rejects fewer than three arguments and prints a usage line naming the app id, API key and rewarded placement id. It then sets up the rewarded ad from its shared instance, registers listeners that write each event to the console, calls LoadRequest with args[2], prints whether Ready returns true, and calls PlayAd. Full-screen video is missing only because, until now, the full-screen type had no shared instance, listener setters, LoadRequest, Ready or PlayAd to call. The Android class gains those alongside this work.

I will make the argument check require at least four values and add a fourth placeholder to the usage text, so the full-screen placement id comes from args[3]. I considered making it optional so older invocations still work. But the existing check already fails fast when the rewarded placement is missing, and one strict usage line is easier to follow. After the rewarded block I will get the full-screen instance and register all nine listeners: load success, the server success and fail pair, load error, play start, play end, clicked, closed and play error. Each writes a labelled line, so the output can be told apart from the rewarded ad's output. Then comes the same sequence of load, printing ready, and play.

The program itself has no tests. The accompanying unit tests should pin down the order of full-screen events through a load, ready and play cycle. They should check that Ready turns false after the ad is closed, and that playing an ad that was never loaded reports error 610003 straight away.